Exporting Mitsubishi ladder programs creates extra devices. A block-bit destination such as K4M0 seems to produce more contacts than the instruction covers. The current tests only check that expected contacts exist, so they pass anyway. The contact list, the logic-tree operands and the saved row index list should hold exactly the right devices, with nothing extra.

The parser for FMOV-style instructions computes bitGroupSize from the K nibble digit, 4 bits per nibble times the group size, or 16 per word when there is no block-bit operand. But the destination token keeps its "K4" prefix. The device-expansion code also starts bitGroupSize at 16 rather than 1, so single devices probably get widened too. I'll strip the Kn prefix so the destination keeps only its first device, rejoin the line, and let ResizeLogic do the widening. I'll also set the default bitGroupSize to 1. This looks safer than adding special cases downstream, because the width is already known where the line is parsed.

The tests should pin exact sets. For the basic export that means the full TOTAL contact list (D0, D10, M10, SM400, X0, Y10), with ordinal sorting so the order is stable, and the exact ordered operands for Y10 and D10, including SM400 feeding D10. For the FMOV K4M0 count-1 case, M0 through M15 should exist and M16 should be null. The saved RowIndexList should be exactly X0, X1 and Y10.